When a test point is pasted, or copied for undo, its amplitude-abnormal flag is not carried over. The target keeps its old value. Copying a point that is shown in a view can also fail, because the view is subscribed to it. Both copies should be complete.

TestPoint.SetValue copies the flags from a source point one field at a time. It copies m_isUseful, m_isDataAbnormal, m_isVoiceSpeedAbnormal, m_isBasicFrequencyAbnormal and the others, but it skips m_isVoiceAmplitudeAbnormal. As a result a pasted point, or an undo snapshot, keeps whatever amplitude flag the target already had. The fix is to add that assignment next to the other flags. The colour that depends on the flag should then follow, so a cleared flag reads "Black".

Clone works differently: it serializes every field with DataContractSerializer. The compiler-generated backing field of PropertyChanged is one of those fields. Once a view subscribes, that field holds delegates that point back to the view, and serializing it probably fails or pulls the view into the copy. Marking the event's field NonSerialized leaves the subscribers out. That is better than switching Clone to a hand-written copy, which could miss a field the same way SetValue did.

The test should cover both paths. SetValue from a fresh, watched source must clear the amplitude flag on the target and leave IsDataAbnormal false with the colour "Black". Cloning a watched source with the flag set must keep the flag.